The map element's self-destroy method is misspelled "DestorySelf". That makes it easy to mistype and awkward to search for. I want it correctly spelled as DestroySelf everywhere it is defined and called, so the API reads properly and new callers don't trip over the typo.

MapElement exposes DestorySelf, which just destroys its gameObject. MapControl calls it in two places. One is when loading a map: if mapDic already holds a non-null entry for that mapID, the old element is torn down before the new instance replaces it. The other is the clear routine, which destroys every stored map and then empties the dictionary. Renaming only the method breaks compilation at both call sites, so the definition and each caller have to change together. That is a pure rename, with no change in behaviour.

A forwarding alias under the old name doesn't seem worth keeping. The method is a plain public instance method with no serialized reference that I know of. Still, I should grep the project for any remaining "DestorySelf" in other scripts, and check for string-based calls such as SendMessage or Invoke, because the compiler would not catch those. A successful build is the main check. A test could also confirm that clearing the maps, or reloading the same mapID, still destroys the previous element.